When the geocode expression editor guesses which column holds the house number, it favours numeric columns. House numbers often carry suffixes such as "12a" and are usually stored as text, so a text house-number column can lose to an unrelated numeric column. Such text columns should be picked.

GetHNrColumn currently calls GetHighScoreColumn with NumericPreference.PreferNumeric, backed by a comment that house numbers are preferred numeric "as Rate scores them". That assumption breaks for common data. Real house-number columns with letter suffixes are non-numeric, so under the current preference they can score below numeric columns. The caption parts in HNrCaptionParts alone may not outweigh that. I will switch the preference to PreferNonNumeric, matching how the street column is chosen, and drop the stale comment. I will keep the quality threshold of 200 versus 0, driven by onlyIfGoodQuality, as it is. I still need to check how Rate weighs the preference against caption matches.

A test should pin down that a text column captioned like a house number wins over a numeric column when both are present. It should also cover a purely numeric column whose caption matches a house number. That column should probably still be chosen when onlyIfGoodQuality is false, since the minimum score is then 0. The postal-code lookup stays numeric-leaning and needs no change.